The installer's Windows account check only accepts local accounts. When someone enters a domain account in the form domain\name, the check cannot find it on this computer, so it reports "Windows Konto existiert nicht" and the password check fails even with the right password. Installations that must run under a domain account therefore cannot get past this step. The account existence check and the password check should accept a domain account when the part before the backslash names a domain, and keep working for local accounts as before.

In this user control, CheckAccountExist and CheckPasswordCorrect each open a PrincipalContext with ContextType.Machine. They then call UserPrincipal.FindByIdentity by SamAccountName or ValidateCredentials with the full domain\name string. A machine context only knows this computer's accounts. So for "CORP\jdoe" the lookup returns null, the code after the try block runs, and the password state is reset. The domain prefix is parsed by nobody, and the store is always local. The same pattern appears in GuardWinUser and in GuardWindowsUserCheckExistsAktiv, so fixing one copy alone leaves the checks disagreeing.

I want the store chosen in one place. GuardWindowsUserCheckExistsAktiv gets a static AccountContext(name) that splits on the first backslash. If the prefix is missing, or equals Environment.MachineName ignoring case, it returns a machine context. Otherwise it returns a domain context for that prefix. This control and GuardWinUser both call it instead of each keeping its own rule. A fallback that tries the machine store and then the domain would hide which store was meant and cost extra round trips. Routing by the prefix follows what the user typed.

Other details. FindByIdentity returns a disposable UserPrincipal that is currently never disposed, so I wrap it in a using alongside the context. Creating a domain context for a domain that cannot be reached throws; that probably lands in the existing catch and counts as not found, which I should confirm. In GuardWindowsUserCheckExistsAktiv the early exit for empty input or a trailing backslash should also set StatusAccount and clear StatusPassword, matching the not-found path. Comments and summaries still say "local" or "current computer" and need updating. Tests should pin the routing: no prefix, this machine's name in different case, and a foreign prefix each pick the expected context type.